On the Search screen, each reward icon in the drop list can be tapped to open a detail window for its item. Nothing yet checks that this window names the right item after the player switches category tabs. One case matters most: the Event tab showing a search whose reward table lists its items in a different order than the regular search. If the detail named an item from the previous tab, or the wrong entry of the new list, players would be misled about what a search gives. A regression check for this behaviour is wanted.

The Search screen (CSearch) fills a Reward_Drop scroll list under Content_Left/Information for the selected search. Tapping an icon's Image opens the m_ItemDetail window, a CItemDetailWindow, with the item's name in window/Text_Item_Name. When the tab changes, the list is rebuilt for the new search. What I can't be sure of from a glance is whether each icon's tap handler is re-bound to the item the icon now shows, or keeps the item from the first build or its index in the raw reward table. I'll check how the list is refreshed. Either way, the behaviour deserves a test so it can't drift.

The test should make the difference visible. The shipped master data may have no event search, so I add one in the session: a search_group row with gr_type "event" pointing at search_ev1. That setting is a clone of search_001 whose rwd_gr_id points to a new reward group. Its table lists mat02010001 first and mat01000001 second, which is the opposite order from the regular search. If the handler were tied to the wrong item, tapping the first slot would describe the wrong thing. The three edited master files must be reloaded through CMasterData.ReLoad before the scene opens, or the client would never see the new rows.

The flow follows the existing tests in this class. I add a character, skip tutorials, go to the game, open Search, and click Tab_Event. Then I take the first child of the reward Content and tap its Image directly through HostInput.Click, asserting that the click landed. Before the tap I clear CButtonCtr's multi-push guard, since an earlier click may have armed it and would swallow this one. After two frames the detail window should be active.

The test pins two things. First, the detail window opens from a reward icon after a tab switch. Second, it names the item the first slot holds, the experience book "経験の書", not the other reward in the table. Matching the displayed name rather than an internal id keeps the check tied to what the player actually reads.